The screensaver settings panel, like its sibling settings panels, calls shared helpers whose names say nothing about what they do. There are meaningless identifiers for the localization lookup, the toggle value setter, the focus coroutine, the scroll-to-entry coroutine and the top and bottom positions. This makes the panels hard to read, review and extend. We want these helpers and constants to have descriptive names, used the same way in every settings panel, and the panels should behave exactly as they do today.

Today the screensaver panel builds one toggle per screensaver entry. It labels each toggle with the localized text, upper-cased, and falls back to the raw key when the lookup returns null. It preselects the toggle that matches `ssaver_selected` and starts a focus coroutine once the list is built. In `Update`, Home and End start a coroutine that moves focus to the first or last entry. Every one of these calls goes through an opaque name: `APBEFGKJBJO` for the lookup, `DIGMOBCKOKL` for setting the toggle, `FCFICIFPFBF` for focusing, `OCFLHPCPHPJ` for scrolling, and `ENANCHDJGJM` and `IMDHMHMKLNP` for the positions. Nothing here is broken. The problem is that a reader has to trace each one to learn what it means.

I'm renaming them to `LocalizationHelper.GetTranslation`, `UiValueSetter.SetValue`, `timeToFocus`, `scrollToIndex`, `INDEX_TOP` and `INDEX_BOTTOM`. The `PanelSettings` base class will expose `scrollToIndex` with `INDEX_TOP` as 0 and `INDEX_BOTTOM` as -1. That makes it a rename of the same members, not new logic: the arguments stay identical, including the long positional parameter list passed to the lookup. I'm not restructuring the duplicated "lookup, then look up again and upper-case" pattern in this pass. Keeping the change mechanical keeps it reviewable.

The same identifiers are used in the Switch, Start, Sounds and Controllers panels and probably elsewhere. Each of those call sites has to move at the same time or the project won't compile. I still need to check that `timeToFocus` is declared where these panels can reach it. A check should pin down the following:
- Home and End still focus the first and last entries.
- Labels are still upper-cased translations, with the raw-key fallback.
- The saved screensaver toggle is still preselected.